The DNS answer parser assumes every answer name is a 2-byte compression pointer. When a response writes an answer's name out in full, the name, type, TTL and data of that record and every record after it come out wrong. Both name forms should parse.

Right now the answer loop always reads a 14-bit offset from the two bytes at `postion`, hands that to `ByteConvert.getNameEnd`, and steps forward by 2. `response.length` is also fixed at `12 + payLength`, which only holds when the name is two bytes. With a full name, the label bytes are taken as an offset, and the type and class are read from the middle of the name. I will test the top two bits against 0xC0. A pointer keeps today's behaviour. Otherwise I call `getNameEnd` at `postion` itself and advance by `response.name.Length`. That relies on the returned string, such as ".example.com.", having as many characters as the wire bytes. It probably does for plain labels, but a name made of labels that ends in a pointer still needs a look. `length` becomes `postion - Postion`, and the header comment needs updating to match.

The test should put a full-name answer first and a C00C pointer answer second. It should pin both names, the 3600 TTLs and both A addresses, so that a wrong advance past the first record shows up in the second.